Price-node conditions never match when the rule names a symbol in lower or mixed case. Symbol data is stored under upper-case keys, so the lookup finds nothing. Symbol names in price nodes should be matched regardless of case, the same way as everywhere else.

Right now the price-node branch reads symbol data straight from getRootSymbolMap() using the raw names from getSymbol1() and getSymbol2(), and casts the result to SymbolData. putSymbolData stores its keys in upper case, so a name like "msft" gets null. isMet then runs on missing data, and the node probably evaluates to false. The existing comment even admits this mismatch. I could upper-case the names inline here, but getSymbolData already upper-cases the name to match putSymbolData's keys. Going through it keeps the key rule in one place and also removes the raw cast.

I only need to change these two lookups and the comment. I should still check whether other branches read the root map directly in the same way. A test should put data for an upper-case symbol, evaluate a price node that names it in lower case, and assert the condition is met. A second case should cover a symbol that really is absent, to pin down how null data behaves.